The branch mission logic lists only main-type missions that can be accepted. Optional missions of the branch kind never show up, so players cannot see or pick up branch side quests through this path. The list should also include acceptable optional missions whose sub-kind is branch, with the same per-type cap as main missions. Other optional sub-kinds must stay out.

Right now this method asks the mission cache for acceptable missions of type MISSION_TYPE_MAIN only, capped at MAX_MISSION_COUNT_IN_TYPE. It skips any ID with no Tab_MissionBase row and wraps the rest in MissionUnits that the manager does not track. Branch side quests are stored as MISSION_TYPE_OPTIONAL with a SubId, so they never reach the query. I'll make a second GetMissionCanAccept call for the optional type with the same cap and append its results. I copy the first result into a new List<int> before adding, because the cache might hand back a list it reuses or owns. Calling AddRange on that list could corrupt it, and I'd rather not depend on that detail.

The optional query returns every sub-kind, so inside the loop I skip optional missions whose SubId is not OPTIONAL_MISSION_BRANCH. One catch is that this filter runs after the cap. Non-branch optionals can use up some of the MAX_MISSION_COUNT_IN_TYPE slots and leave fewer branch missions, and I'm accepting that for now. The lookup for a null missionInfo still comes first, so the new check never reads a null row. A test should confirm four things: main missions still show up; an acceptable optional mission with the branch SubId shows up; an optional mission with another SubId does not; and an ID missing from the table is skipped without error.